The wallet button and the help button launch outside programs: the selected coin's wallet app, and notepad with the README. No test checks that either launch happens or what it is given. The test rig needs a way to stand in for such a program and see how it was started.

The rig can already write fixtures into its working folder, such as rates.json, and it can start the form. It cannot fake an external program, though. That leaves the ViewWalletBtn and HelpBtn handlers untested, because they start processes. The cleanest fake is a real executable at the path the app will launch. A shell script marked executable through chmod can echo "$0 $*" so the test sees both the path and the arguments. It writes to a temporary file and then renames it to PATH.out, so a reader never catches a half-written file. This is simpler than adding a process-launcher seam to the form, and it exercises the real launch path. It does assume a Unix shell.

The launch is asynchronous, so the reader has to wait. It polls for PATH.out up to 50 times, 100 ms apart, then reads the file and trims it. The nested wallet/eth path needs its parent directory created first. The tests should pin down that the wallet launch ends with "wallet/eth" and the help launch ends with "notepad.exe README.md".